When editing a stock outcoming, incoming or transfer document, a failure in the transaction log or statistics update after saving leaves the stock statistics wrong. The edit should report failure, keep the saved document, and leave each stock's held quantities as before.

In the outcoming Edit method, `reversed` goes back to false right after `transaction.CommitAsync()`. That happens before `_stockTransactionLogHelper.Update` and `_stockTransactionStatisticsHelper.UpdateStatistics` run. The catch block probably uses `reversed` to undo the earlier reversal of the old items' statistics. So if the log or statistics update throws, the flag already says nothing needs undoing. The old quantities stay subtracted, and the statistics drift from what is actually held.

I move `reversed = false` to after both helper calls, just before `GetById`. The flag then clears only once the statistics are fully rebuilt. I still need to check whether the catch handles a failure partway through `UpdateStatistics`. The incoming and transfer Edit methods have the same ordering, and the transfer one updates two stocks, so all three need the same change. The test should fail the log after a save, then assert that the non-zero statistics per stock, product and expiration are unchanged, while the saved count stays.